The update check judges whether the IDE is up to date by comparing the latest released version with a version string that is not the product's full version. Update prompts can therefore be wrong. The check should compare against the product's full version number, and the file should keep building alongside the namespaces now used with it.

Right now `CurrentVersion` returns `ProductVersion.VersionString`. `IsCurrentVersionUpToDate` parses that value and the latest version with `Version.TryParse` and returns `current >= latest`. I want `CurrentVersion` to come from `ixrinia.Version.NewlookVersion.FULLVERSION` instead, so the comparison uses the full product version. The catch is naming. Inside `namespace ixrinia.IDE`, a bare `Version` is looked up in `ixrinia` before the `using System` directive is considered, so it will probably resolve to the `ixrinia.Version` namespace and not the type. That is why I qualify every use as `System.Version` rather than rename anything. I'm also adding `using ixrinia.Communications`. It probably brings in a name that clashes with `DateTime`, so I alias `DateTime` to `System.DateTime`, the same way the sibling files do.

The edge I care about is the format of `FULLVERSION`. If `System.Version.TryParse` can't read it, `current >= latest` is never reached, and the method takes whatever path follows the `if`. I still need to look at what that path returns. A test should check three cases: equal versions count as up to date, a newer latest version does not, and an unparseable latest string behaves as expected.